Every UI test class in the Charis test project repeats the same four-line startup sequence. That sequence applies the model database, points the user database at a temp file, injects the main entry-points form and runs the bootstrapper. Any change to startup has to be made in many places. The test fixtures should share one startup routine.

Right now WidgetTests, ReferencesWidgetTests, BehaviourTests, MapTests and the telephony test each call RuntimeSettings.ApplyModelDatabaseSettings and Application.ApplySettings with their own userDatabaseFileName. Each one sets the private static myEntryPointsForm through reflection and calls Bootstrapper.RunWithSplash. ObjectFormTests has its own internal start. StartTests has a private one, which carries the comment explaining why the main window must exist before the splash. I'll make StartTests.start internal and route everyone to it, and drop ObjectFormTests' copy. MainWindowTests then has to call StartTests.start explicitly. The fixtures keep choosing their own file name: temp GUIDs, charisbehaviours.db, user.db.

The telephony fixture holds onto the MyEntryPointsForm instance so it can call Show() afterwards. So start should return the form it injected rather than void, and that fixture chains Show() onto the result. Behaviour shouldn't change. The existing suites should still pass, and each one should still get its own database file.